The shared enums for dining table status and table-type fee calculation now use one consistent set of English member names. Older spellings such as the all-caps and Chinese ones are being retired. This table-list code still refers to the old names, so the build breaks. The table list should build against the unified names and behave exactly as before: the same order amount calculation per fee type, and the same people count taken from a booking.

Here the code builds each table entry from a data row. OrderAmount is need_pay_amount alone when type_fee_calculate_type equals the per-bill fee member of TableTypeFeeCalculateType. Otherwise it is need_pay_amount plus manual_cut_money minus small_amount. Later, when the table status is the booked status and a BookOrder exists, PeopleNum is taken from the booking. Both checks use old member names, PerBill and BOOK. The pad API and dish-transfer services are moving the same concepts to new names. The booked status there was the Chinese 预订 and becomes Reservation, so this file should use Reservation too. The fee member becomes Const.

I'm updating the references in place. I'm not keeping the old members as aliases, because that would keep two names for one state alive. The part I must check is value identity. type_fee_calculate_type is read from the database as an int and cast-compared, so Const has to keep the integer PerBill had. I also need to confirm it has the same meaning, since "Const" doesn't obviously read as "per bill". Likewise, Reservation must be the status stored for booked tables. If either value shifted, the code would still compile but produce wrong amounts or people counts. Other uses of these enums across the project probably need the same update. A test should fix both branches of OrderAmount and the booked-table PeopleNum override.